The tests cover login and program registration, but not the main form's modal dialogs. Changing the firm and period from the database settings dialog, and opening the About dialog, have no tests. These dialogs block the UI thread, so today a test that opens one hangs. I want tests that drive both dialogs and check their effects on the main form and the query prefix.

Today the `Ortam` harness only handles message boxes. `MesajKapat` walks `Application.OpenForms` and skips anything that is not a `MessageBoxForm`. For a message box it records the text in `Mesajlar` and closes it with `Cevap`. A real modal form, such as `sqlbaglantiform` opened by `BarButtonItem12` or `hakkindaform` opened by `BarButtonItem10`, is never touched, so the UI thread waits on it for good. Reusing `Cevap` won't work, because these forms need their fields filled and their buttons clicked. What fits is a per-test callback that receives the visible modal form and returns True once it has finished with it. The harness clears the callback before calling it, so a second timer tick cannot re-enter it, and puts it back if the callback returns False. It is also reset to Nothing at the start of every test, so one test's handler cannot leak into the next.

In the test, the settings handler sets `firmatex` and `donemtex` and clicks `kaydetbuton`, which probably closes the form itself. The About form has no such button, so that handler calls `Close` directly. The test should check three things. `BarStaticItem7` shows "002-IKINCI". `sqlservermodul.sorgufirmalıdonemlı` becomes "LG_002_03". The About form's `serinotex` shows the value placed in `degiskenler.sqlprogramserino`.